On a machine with a comma-decimal locale such as German, the program formats numbers with the user's culture. The output CSV then gets ',' decimals that clash with its ',' delimiter, and the '.'-decimal data files may be misread. Whatever the user's locale, the program should read its input files and write its output with '.' decimals, so the CSV stays parseable.

The CSV line builder formats longitude, latitude and the other values with ToString and a format string but no provider, so the current culture decides the separator. Its own comment admits this can clash with the comma delimiter. Parsing of the tide and SDF files probably also uses the current culture. I could pass CultureInfo.InvariantCulture at every ToString and Parse call, but there are many such calls, and the program only ever wants '.'. So setting the thread's culture to invariant once in Main, before Application.Run, covers all of them and is easy to miss nothing with. The comment in the line builder needs updating to say Main now pins the culture.

The test should launch the real Main under de-DE, through reflection because Main is non-public static. It drives the form from Application.Idle: process, then exit. It should restore the caller's culture afterwards and check the exact output row. Running Main afresh means the Utility singleton has to be reset per survey. The stored filenames may then be null instead of "", so the filename checks should use string.IsNullOrEmpty.